IfElseObject still names its policy parameter set through the Policy class, while the script elements it builds on, and the proxy that runs them, now use a stand-alone Parameters type in the PolicyExecutor namespace. The if/else element should take and expose that same type, so it builds and its branches share one parameter set with the rest of the engine.

Today IfElseObject types three things as Policy.Parameters: the PolicyParameters property, the public reader constructor that takes the XML node, and the private constructor that holds both branch lists. Both constructors pass that value straight to a ScriptElement base constructor. ScriptElement, in both its node form and its name/script/arguments form, now takes Parameters directly, as does InteractiveProxy.StartObjParameters. So the old nested name no longer matches what the base class expects.

I could add a using alias for Policy.Parameters, or keep a nested type that forwards to the new one. Both would leave two names for one idea. Changing the three signatures to Parameters is plainer. It changes no behaviour: the same object still reaches the base and the nested elements that Read builds.

The sibling elements probably need the same rename, meaning IfObj, ForeachObject and ScriptObject, along with any callers that build these elements. I still need to check those. A test should confirm that the project builds. It should also confirm that an IfElseObject made from a node keeps the Parameters instance it was given and hands it to the inner branches.